In SecondTools, some local variables are named like private fields, with a leading underscore (`_loadTool`, `_secondToolPrefab`). At a glance they look like members, which makes the code harder to read. Locals should follow plain camelCase, as elsewhere in the tool scripts, with no change in behaviour.

In SecondTools, the setup code that shifts the panel left by 200 looks up a child called "Load" and keeps its gameObject in `_loadToolsPanel`. The lookup result sits in a local called `_loadTool`. In `loadSecondTools`, the prefab from `Resources.Load<Transform>(url)` sits in `_secondToolPrefab`. Both names use the underscore prefix that this class gives its fields (`_loadToolsPanel`, `_childToolsPanel`). So a reader can't tell scope from the name alone, and `_loadTool` sits right next to `_loadToolsPanel`, which makes a mix-up easy.

I'll rename them to `loadTool` and `secondToolPrefab`. That matches how the related tool scripts are being cleaned up, where `m_tempPainterCanvas` becomes `tempPainter`. Both variables live only inside their methods, so the rename is purely local. The null check, the Find path and the Instantiate/SetParent flow stay the same. I only need to confirm the new names don't shadow an existing field. No behavioural test is needed beyond a successful compile.